Each form refers to the toolbar's ToolButton members by its own naming scheme (ButtonQuery, btnRetrieve, tbRefresh, STBREFRESH and so on). The forms should use one consistent set of names, so that toolbars stay coherent and the forms keep compiling against the shared toolbar.

This form builds CommonButtons from ButtonQuery, ButtonSelectAll, ButtonInverse, ButtonClearSelect, ButtonClearAll, ButtonExit and ButtonPrintGrid. Its click handler casts itemIndex to ToolButton and calls DataView() when it equals ButtonQuery. The other forms are moving to a shared vocabulary: Refresh, CheckAll, UncheckAll, Close, Print, Save, ExportToExcel. I map this form's names onto that set rather than keep a per-form alias layer, which would keep the inconsistency alive.

The query check in the handler has to change to Refresh, or the refresh button stops doing anything. ButtonInverse probably stays valid, since another form keeps STBINVERSE. ButtonClearSelect and ButtonClearAll have no distinct targets, and mapping both to UncheckAll puts the same button in the array twice, so that needs a look. The using for BindingAndValidate probably isn't needed here, but I need to confirm nothing in this file still depends on it. A test should check that the form compiles, that the toolbar shows the expected buttons, and that Refresh still runs DataView().